Online sign-in never reports failure. Any response from the server is treated as a successful login, and nothing else in the game learns how a login attempt went. The sign-in window needs to know whether an account login succeeded or failed, so it can show the right result to the player.

In the Login coroutine, after SendWebRequest returns, the check is whether downloadHandler.text is not null. That is effectively always true, so the else branch that logs "User login failed" almost never runs. An error reply from the server would go down the success path and get parsed as player data. A successful reply carries data separated by "~", so I'll treat a response containing "~" as success. Anything else is a failure. That keeps the same string-based protocol rather than adding a status-code check whose meaning here I haven't confirmed.

The login result also has to reach the UI. The menu is getting a sign-in window with a ProfileOnlineLoginView. I'll raise CTD.ProfileReader.onAccountLoginSucceeded with newData after AddPlayer, and onAccountLoginFailed with the typed username in the else branch. Both use ?.Invoke so nothing breaks when there are no listeners. Those events probably need declaring on ProfileReader, and the view needs to subscribe to them. A test should check that a reply without "~" fires only the failure event, and that a well-formed reply fires only the success event with the parsed data.